The command toolbar breaks when its primary business object is swapped. If the outgoing object's list has no rows, assigning a new business object throws instead of switching over. Even when the swap works, the old object can keep signalling the toolbar, and a list view can get hooked twice. Separately, a failed save leaves the toolbar in both adding and editing mode, whichever it was in before. The toolbar should swap cleanly and keep its real mode after a failed save.

In the PrimaryBusinessObject setter, I unhook only PositionChanged and the DataView's ListChanged from the old binding context. I reach that view by casting FormBindingContext.Current to DataRowView, and Current throws IndexOutOfRangeException when the list is empty. So the setter fails before the new object is stored. With no rows there is no view to detach from, so I catch that exception and move on, the same way the attach path already does. The setter also leaves the StateChange handler and the CurrentChanged handler, bindListChangedEvent, on the old object. Those probably get attached when an object is set, so I unhook both here too. The attach path adds listChangedEvent to whatever view is current, so the same view can get the handler twice. Removing it right before adding it makes the attach idempotent and is cheaper than tracking which view is hooked.

In the save method, isAdding = isEditing = !(res == SaveSucceeded) sets both flags to true on any failure. That turns an edit into adding as well. I'll clear both flags only on success and leave them untouched otherwise. The test should set an empty business object, set the form's own one back, then click Add and check that Save and Undo are shown and the navigation and Delete buttons are disabled.